The player has no way to play the TetrisTower minigame. It cannot be reached from the home screen's minigame panel, and the tests cannot drive it the way they drive CakeStack, InfiniteClimber and PianoTiles. I want TetrisTower playable end to end. A "Tower" button should load it. Pieces should fall, land and score, a tap should turn a piece, lost pieces should cost hearts, and losing the last heart should end the game. It matters because this minigame otherwise goes untested.

The shared asset catalogue already holds a navigation asset for each playable minigame: PlayCakeStack, PlayInfiniteClimber, PlayPianoTiles. It also holds the shared events such as PianoTileClicked and PianoTileBonus, plus the minigame scores built by a private Score helper. TetrisTower has none of these. So I add PlayTetrisTower, made through Navigation with the "TetrisTower" scene name, following the same pattern as the others. The home screen's "Tower" button can then load it. The scene gets registered under the same name next to the other scene builders.

The pieces raise Landed and Lost through their GameEventRaiser, and the game manager raises TetrisGameOver. These are catalogue-level GameEvents, so the scene and any listeners share one instance. TetrisTower's score differs from the other minigames. It is meant to be the scene's own asset, loaded afresh with the scene, and not a field of the catalogue. So I make Score public so the scene builder can call GameAssets.Score("TetrisTowerScore", ...) itself. Duplicating the asset-construction code would be the alternative, and I'd rather avoid that.

The tests should pin down several things. Pieces land on the ground and then on each other, and the score text counts them. The marker under the falling piece tracks it. A swipe moves the piece without rotating it, while a tap turns it 90 degrees. Each lost piece removes one heart, and the third loss shows "Game over". The spawn point and the camera rise as the tower's MaxHeight grows.